The stake tiers and card ranks are written as bare numbers, such as 50, 100 and 1000 or 1 and 13, in many places. If a tier value changes or a typo slips in, the betting, computer-player and card logic can quietly disagree. Every place should refer to the same named values.

In May, the refill of a computer player's money reads "key_tien_cuoc" with a literal default of 50. The seat setup in ChoNgoi, the stake load in BanChoi and several tier comparisons in TinhAn and TinhDanh use that same literal. ChonCuoc already returns named tiers such as C50 from mucCuocMoi, but its own switch cases, and everyone else, still compare against raw numbers. The tier list and the AI thresholds are therefore duplicated. I want every stake literal to point at the ChonCuoc constants and every rank literal to use BC's named ranks (AT, HAI, Q, K). I'm not adding a new shared default helper, because the constants already exist.

This is purely a refactor, so behaviour has to stay identical. In May, the comparison is still Tien <= stake, and the top-up is still Random.Range(68, 168) times the stake. Because C50 is used as a switch case label, it has to be a compile-time const equal to 50, so I'll check how it is declared. The same applies to AT being 1, HAI 2, Q 12 and K 13. A test should pin down that mucCuocMoi maps each tier exactly as before, and that with no saved preference the stake still defaults to 50.